When a user declines the elevation prompt for a shell command run from the system tray app, the Win32Exception that results escapes the error handling callers already have. A declined prompt should surface the same way service-control failures do, so callers can handle it consistently.

ShellCommandHelper.Execute starts cmd.exe through Process.Start and returns without waiting. The start info is probably set up to request elevation. If the user cancels the UAC prompt, Process.Start throws a Win32Exception with native error code 1223, ERROR_CANCELLED. The callers probably catch InvalidOperationException, because ServiceController reports its failures that way. So a cancelled prompt escapes their handling. Which callers exist and exactly what they catch still needs a look.

I could make every caller also catch Win32Exception. It is simpler to wrap the failure here: a Win32Exception with NativeErrorCode equal to 1223 gets rethrown as an InvalidOperationException that keeps the original message and has the Win32Exception as its inner exception. An exception filter keeps this narrow. Any other Win32Exception, such as a missing executable, still propagates as it does now. I'll name the code in a constant with a comment. A test should check that only code 1223 is translated, and that the message and inner exception are kept.